When a player picks gun 1 in the menu's gun selection, the selected-gun index keeps the value from the previous choice. Going back to the menu after playing with another gun and choosing gun 1 leaves the old gun active. Choosing gun 1 should make it the current gun.

Right now the Gun1 branch of the touch handling in MenuPage checks whether the position falls inside the Gun1 texture rect. It then stores gameEnum.GunNumber1 as "true" in PlayerPrefs, calls levelTargetIn and SelectGunOut, and leaves Guncount alone. The comment even says Guncount keeps whatever value it already had. Guncount is static, so it persists across returns to the menu. If the player picked gun 2 for one level, Guncount stays at 1 and gun 1's selection never takes effect. Gun 1 sits in slot 0, so the fix is to set Guncount to 0 in that branch, next to the PlayerPrefs write, and update the comment to match.

The other gun branches probably already set Guncount to their own slot, which the test's expectation of 1 after picking Gun2 suggests, but that is worth a look. Because Guncount is static, the test setup must reset it to 0 so one test doesn't leak into the next. The test should pin down two things: choosing Gun2 yields 1, and after returning to the menu, choosing Gun1 brings Guncount back to 0.